The cheek game's touch-control UI and the player controller agree on the six input keys (left, right, attack, avoid, taunt, item) only by coincidence. The UI records each frame's keys in a flag array indexed by one enum, and the controller reads that array using a different enum. If the two enums ever list the keys in a different order or count, a button press reaches the controller as the wrong action, and nothing catches it. Both sides should index one shared, single definition of the key slots, with no change to how any key behaves.

Today the control UI fills `m_KeyState`, a bool array of size 6, using `cCheekPlayerController.CheekState`: `CS_LEFT`, `CS_RIGHT`, `CS_ATTACK`, `CS_AVOID`, `CS_TAUNT` and `CS_SPITEM` pick the slots, and `CS_COUNT` bounds the loops that reset the array and copy it into each queued `CheekKey_s`. The controller keeps its own `m_KeyState` and `m_PrevKeyFrame` and indexes them with `CheekPlayerControllKey_e` (`pck_left`, `pck_right`, and so on). Those indices decide which key was pressed, which key wins when left and right are both held, and whether a repeated press counts as a dash. The UI's flags probably reach the controller through `setKeyState`, so the two enums have to agree slot by slot. Only convention ties them together, and a state enum is the wrong place to define input slots.

My fix is one key enum, `cheekKey_e`, with `ck_left`, `ck_right`, `ck_attack`, `ck_avoid`, `ck_taunt`, `ck_item` and a `ck_max` terminator, used on both sides. I could keep one of the existing enums and have the other file borrow it. `CheekState` reads like a player state, though, and `CheekPlayerControllKey_e` carries the controller's name and prefix. A neutral key enum that both files reference reads more honestly, and it removes the second list entirely instead of adding a mapping between two lists.

In this file the rename touches the button handlers and the immediate-apply check. The left and right buttons still use `ButtonState` and call `immediateApplyLeftKey` and `immediateApplyRightKey`. Attack, avoid and taunt still use `ButtonDown`, and taunt still sets `HELP_TEASE`. The item slot is still set from `getHitItemP()`. `immediateApplyNone` still runs when neither left nor right is set. The copy into `nextKey.key` and `resetKeyState` then loop to `ck_max`. `m_KeyState` stays a fixed `new bool[6]`, so `ck_max` must not exceed 6. I am updating the doc comment to state that bound against the new enum. In the controller I replace every `CheekPlayerControllKey_e` index with the `cheekKey_e` equivalent and change its doc comment to match. The dash window, which needs a frame count greater than 1 and less than 11, and the rule that resets the opposite key's count to `RESET_PREV_KEY_FRAME` stay exactly as they are.

Other files probably still use `CheekState.CS_*` or `pck_*` as key indices, such as network key sync or replay code, and those need a look so no path keeps the old ordering. Any serialized key arrays built by index order need the same check. Whether the old enums can be deleted depends on whether anything uses them for purposes other than key indexing. `CheekState` in particular may still serve as a real state elsewhere.

A test should press each UI button in isolation and assert that the controller reacts with the matching action. It should cover left-only, right-only and both held, where the more recently applied key wins because its `m_PrevKeyFrame` count is smaller. It should also check that a queued `CheekKey_s` holds exactly `ck_max` entries in enum order, and that `ck_max` fits in the six-slot arrays.